Turning a line into an area reverses the stored line whenever its ring comes out with a positive area. Afterwards the line no longer keeps the point order it was drawn in. That order should survive the area conversion, so later operations and the display still see the line as drawn.

The triangulation setup needs one consistent orientation. To get it, the code checks Polyline.Area and, if it is positive, calls Polyline.Invers() on the member itself. The existing comment already admits that this flips the stored Polyline, not a copy. That side effect is the bug. The "#n" point numbers and the innerPointContainer entries only need an oriented sequence, and the stored geometry does not need to change to produce one. I'll build a PolyLine3D copy from Polyline, run the Area check and the Invers() on the copy, and take the loop count and the aldenorPointAttr sources from the copy. The comment gets updated to match.

The other option would be to reverse Polyline back after the loop. I'm not doing that, because a copy is simpler and can't leave the member half-flipped. I still need to confirm that the PolyLine3D copy constructor makes a deep copy, so that Invers() on the copy doesn't touch the original's points. The test should draw a line whose ring has positive area, call ChangeToArea, and check that a specific vertex, such as Polyline[1].Y, keeps its drawn value. Area3D and the description text should stay unchanged.